When the Playwright browser tool reads console logs, it reports them under a field named for general logs. The result contract is meant to carry console errors, just as it carries network errors. This action should report console output as console errors so it matches what callers expect.

Right now the ReadConsoleLogs branch builds a BrowserToolResult that succeeds, with the message "Console logs inspected." and an empty array passed as the named argument ConsoleLogs. The ReadNetworkErrors branch next to it passes NetworkErrors. The result is probably meant to hold errors for both channels, so the console parameter should be ConsoleErrors. A named argument has to match the record's parameter name exactly, so this branch has to use that name or it won't compile against the contract. Keeping a ConsoleLogs alias on the record would leave two names for the same data, so I'd rather just use the one name.

Nothing else in the branch changes. Success stays true, the message text stays the same, and the value is still Array.Empty<string>(). The action enum member keeps its name ReadConsoleLogs. Anything that still reads a ConsoleLogs property on the result needs checking, because that would now break or quietly get nothing. A test should run ReadConsoleLogs and check that it succeeds and that ConsoleErrors is non-null and empty.